The collection-changed handler in RemoteChangeTracker holds the owner's type in a misspelled local, owingEntityType. Related code has similar typos, such as isFinallBlock, DeserializeLamba and SerializerTupleCollection. These misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the collection-changed handler, the tracker looks up the owning entity and property in trackedCollections. It stores the owner's type in owingEntityType and later passes that to ModelDescription.GetBackReferenceProperty together with owningEntryProperty. The other owner-related names around it start with "owning": owningEntity, owningEntityInfo, owningEntryProperty. The dropped "n" is a plain typo. It makes a search for "owningEntity" miss this local and invites the next reader to wonder whether it means something different.

The fix is to rename the local to owningEntityType and update its single use in the GetBackReferenceProperty call. The value, the lookup and the state handling stay exactly as they are. It is a method-local variable, so no callers or public surface are affected. The same kind of clean-up goes into the other spots: isFinalBlock in the deserialization buffer refill, DeserializeLambda in the expression reader, and SerializeTupleCollection in the serializer, each with its call sites updated. These are pure renames, so no new test is needed. A successful build plus the existing change-tracking and serialization tests confirm that nothing else moved.